When the game scene is opened without the persistent GameManager, it starts loading the Initialize scene, but Start and Update still run and read the missing manager, which throws errors. Separately, a player can rejoin a team on a client where one flag does not exist yet, and the flag check then fails. Both cases should be handled quietly.

Right now the early check in GameMain only calls LoadScene("Initialize") when GameManager.HasInstance is false. LoadScene does not take effect until later, so this component's Start and Update keep running in the meantime and use gameManager, which was never assigned. Disabling the component right after requesting the load stops both from running. That is simpler than guarding every use of gameManager with a null check. The same problem exists in SelectCharacter, PlayerName, Briefing and the namespaced game scene, so each of them gets the same treatment.

In the team-rejoin code, the player's viewID is compared against BlueFlag.OwnerID and RedFlag.OwnerID. On a client where one of the flags has not been created yet, that comparison dereferences null. A flag that doesn't exist can't be held by anyone, so I'll check each flag with Unity's implicit bool first. It's probably worth a check that the ConnectingScene change, which leaves the message queue paused on non-master clients, still lets the flags arrive before they are needed. A test should load the scene directly with no GameManager and confirm there are no errors, and should also cover a rejoin with one flag missing.